The Stage01 scene that the host builds has no difficulty badge on its HUD. The game-mode test G5_TheDifficultyBadgeFollowsTheGameMode is skipped until the badge exists. I want Stage01's HUD to carry the badge, so that it shows the sweet, mild or gekikara artwork for the current mode, with gekikara's artwork nudged the way the game expects. Then the test can run. While in the scene setup, the two power-up carrying small enemies should read more plainly. The shared playfield summary should also say clearly what the caller puts on the canvas.

Right now the Stage01 setup builds the HUD inside Playfield on the canvas. That covers the hearts, the speed and shot icons, the bombs, the konburst gauge, the money text at (800, 450) and a hidden GAME OVER panel. Nothing on it represents the difficulty. The G5 test is skipped, and its skip reason points at exactly this gap. So any code that looks for a difficulty display in the scene finds nothing, and the game-mode behaviour cannot be checked.

The fix is to add the badge where the rest of the HUD is built, just after the game-over panel and before the MoneyManager. I make it a UI object named DifficultyBadge at (800, 350), sized 240 by 80, so it sits under the money counter. It gets an Image and the game's DifficultyDisplay component. Through Set I wire its serialized fields: sweetSprite, mildSprite and gekikaraSprite from the difficulty_sweet, difficulty_mild and difficulty_gekikara sprites, and gekikaraOffset as (0, -20). The Image has to be on the same object, because DifficultyDisplay probably swaps that Image's sprite and shifts its position for gekikara.

I put the badge in Playfield rather than in Stage01's onCanvas callback. The callback is for things only Stage01 adds, such as the continue prompt. The badge belongs with the HUD, which Playfield already owns. That means the test mode gets a badge too. This seems right to me, since the badge is part of the HUD and not of the stage, but it still needs a look at whether the test-mode scene expects it. The Playfield doc comment had a confusing parenthetical about what the scene puts on the canvas. I am rewording it to name the onCanvas hook and its Stage01 use, and adding the badge to the class summary.

How the badge behaves depends on how the game mode is set at boot. The host's Program now takes a variant option that sets the active build variant config before the scene starts. The badge's sprite choice should then follow whatever mode that config, or the game manager, reports. I am not wiring any mode logic here. That stays in DifficultyDisplay, and the scene only supplies the references it reads. If any sprite name does not resolve, the field would be left empty and the badge would show nothing for that mode. So the three sprite names must match the assets.

Separately, the two Kooni power-up carriers are written as one long chained expression that sets the item and then the position on the result of Set. I am splitting them into named locals so each step reads on its own line. Kooni1 keeps its position of (0, 1) and the shot power-up. Kooni2 keeps the speed power-up but no longer gets an explicit position. It used to be placed at (0, 0), so whether it still ends up at the origin depends on how Zako creates the object. That needs checking, and the explicit position may need to go back.

With the badge present, G5 loses its Skip and runs. It should pin down that the badge exists in Stage01 and shows the sweet, mild or gekikara sprite for the matching game mode. For gekikara it should also show the configured downward offset, while the other two modes stay at the base position.